When several checked-out files in a container are checked in at once, each file is recorded with the folder-level name, size and page count rather than its own. Each file's check-in should store that file's own name, size and page count so the records are correct.

Inside the loop over container.Rows, each row whose CHECKOUTFLG is true is checked in by calling CheckIn. The row's FILEID and FILENAME are passed, but the name, size and page-count arguments come from FileFolderName, FileSize and FilePageCount. Those are the same for every pass of the loop, so each file gets the same values, which probably describe the folder or the first item and not the file being checked in. The fix is to read FILENAME, FILESIZE and PAGECOUNT from the current row, the same way FILEID is already read.

PAGECOUNT can be DBNull, and Convert.ToInt32 throws on DBNull, so I default it to 0. FILESIZE goes through ToString() like FILEID and FILENAME, so a null there becomes an empty string, and I still need to check that CheckIn accepts that. I should also confirm these columns are selected into the container. A test should check in two files with different sizes and page counts, one with a null page count, and assert that each stored record keeps its own values.